The UI manager tests are split across two classes that share the same "engine" collection and each define their own scene setup. As a result, the setup is duplicated and the id casts in the factory test are hard to read. The click-sound test also calls the sound routine twice with identical conditions, so it never exercises a screen that has sounds of its own, where a suffixed variant is tried first. The tests should live in one class with shared helpers, and they should cover that own-sounds path without leaving global state behind.

Right now the file holds two test classes: UiManagerTests and UiManagerJobTests. Both belong to the "engine" collection. The second has its own static Scene() helper, which resets EngineHost with a temp "uim-tests" directory, builds Start.GameUi and returns its Manager. The toast, factory-element and sound tests all sit in that second class. UiManagerTests itself already calls Scene() and Id(...), so it probably has matching helpers. That means the second class adds only a duplicate setup path and a second class boundary, with nothing behind them.

I'll fold the two classes into one. I'll close UiManagerTests after the later tests instead of before them, and delete the second class header and its Scene(). The moved tests then use the first class's Scene() and Id helper. Both classes are already in the same collection, so test serialisation against the shared engine stays the same. Keeping two classes and pulling the helper into a shared static class would also work, but it is more structure than two overlapping classes need.

In FactoryElementsTakeTheRectsTheirArgumentsImply, the explicit casts to 蓀蕂煜沪驆疱闬繨.犡鈼颟奵饜皕闍涠 for 5001, 5011–5013 and 5021 become Id(n) calls. The local `id` variable goes away and the label call takes Id(5001) directly. The numbers and the expected rects are unchanged: (84, 34, 32, 16) for the label, the 33/34/33 toggle split, and (5, 6, 40, 20) with yellow/red for the sprite. This part is only about readability, and the assertions should not move.

The substantive gap is in the sound test. It redirects EngineHost.Out, calls 饛墤袤羥箫湼饴砛("click", true) twice, and expects "sound  click" to appear twice. Both calls run under the same state, so the branch where the current screen reports its own sounds is never reached. In that branch the manager tries a suffixed clip name first. Between the two calls I'll set the static 繂瞁夎躖粢閁昃鳳.凃砟麤娞袪牰眜窇 to a small nested OwnSounds subclass of 滬陟趁魨磄賳祐鴃. Its only job is to override 敠虺艭暧齆趲褆嗽 to return true. The suffix is a hidden string that comes out blank, so the variant resolves to the plain clip. The existing assertion of exactly two occurrences then still holds, and it now also checks that the own-sounds path emits one sound line, not two.

The edge case to watch is leaking state. That static screen field is global, and the engine collection shares state across tests. I'll reset it to null in the same finally block that restores EngineHost.Out to System.Console.Out, so a failing assertion or exception inside the try cannot leave later tests seeing an own-sounds screen. OwnSounds is declared as a nested class after the test method, inside the merged class. That keeps it private to the tests and avoids touching production types.

The test needs to pin down three things. The merged class still builds and runs every moved test against the shared Scene(). The factory rects are unchanged under the Id helper. With an own-sounds screen installed, a click still produces exactly one "sound  click" line, giving two in total across the two calls. No other code file needs to change. I should still confirm that UiManagerTests' Scene() behaves the same as the one I'm deleting, resetting the engine with a fresh GameUi build, so the toast test's timing expectations carry over.